The Settings dialog breaks when it opens with no CRM manager. This happens on first run, when no CRM is stored yet. After a first choice is confirmed, clicking Change to pick another CRM throws, and with Odoo configured the company check on load fails too. Choosing a non-Odoo CRM and then Change also removes the wrong list entry. Returning from the data-link mapping dialog can disable Save even when edits are still pending. Settings should keep working in all of these cases.

The dialog can be built with `_CRMManager` null. From the test setup, this is probably what the program's constructor does when no CRM is stored. Two places dereference it without a check. The first is the Odoo branch of `Settings_Load`, which calls `RPCConnectionOK()` and reads `MultiCompanyCRM`. The second is the "Change" branch, which reads `MultiCompanyCRM` before enabling `cmbCompany`. I'm adding a null test in front of both conditions. With no manager, the company picker stays hidden and disabled, which fits: there is no CRM to ask about companies. In the same "Change" branch, `cmbCRM.Items.RemoveAt(1)` assumes Odoo sits at index 1. That depends on the item order, so I'm removing the "Odoo" entry by value. If Odoo is absent, `Remove` does nothing, where `RemoveAt` would have removed whatever sits at that index.

The mapping handler currently sets `btnSave.Enabled = f.DataLinkUpdated`. If the user has already changed something and then leaves mapping without updates, Save turns off and those changes can't be saved. The mapping result should only be able to turn Save on, so I'm OR-ing it with the current state. Tests should cover two things. On first run, choosing Pipedrive, confirming, pressing Change, then picking ActiveCampaign and saving must throw nothing, show the settings-saved message, and store ActiveCampaign with its URL. Opening Settings on Odoo without a manager must still allow changing the database.